The series-parallel layout data's Apply method registers its data through helpers with opaque names: Lif, dS1, zis, and ChildOrder.dx4. From the call site you cannot tell which call loads plain node or edge data, which one converts edge comparisons, or which one handles edge label placements. The same kind of renaming is going on across the other layout data classes. This class should say what it does in readable terms, like its neighbours, so maintainers can read and compare the Apply methods. The set of data keys it registers must not change.

Right now Apply registers edge descriptors through Lif, and port assigners through the already readable LoadData. It builds the out-edge comparison entry through dS1, feeding it ChildOrder.dx4. Source and target group ids also go through Lif, and edge label preferred placements through zis. At the end it forwards to ports.Apply only when ports is non-null. The mix of LoadData with cryptic names is the only problem. The comment says accessing ChildOrder creates it, so the comparison entry is always produced. That behaviour stays.

The tree and radial tree layout data are moving to LoadData for the ordinary entries. For the out-edge comparison they move to LoadDataEdgeLocaltoOrig with GetOutEdgeComparisons; the tree layout data passes ChildOrder.GetOutEdgeComparisons<TNodeLabel,TEdgeLabel>. So I map Lif and zis onto LoadData and keep the explicit type arguments the way this file writes them. dS1 becomes LoadDataEdgeLocaltoOrig and dx4 becomes GetOutEdgeComparisons. I could add local wrappers or different names just for this class. That would defeat the point, because the Apply methods are meant to read the same across layouts. The name LoadDataEdgeLocaltoOrig also signals that the comparison is mapped back from local edges, which LoadData alone would hide.

The ports null check, the key constants and the argument order stay as they are. This only works if LoadData overloads in LayoutData accept these element types and the renamed members exist on the shared base and on the child order type. The other files are moving to those names, but I still need to confirm the signatures line up so overload resolution picks the same path as before. A test should apply the layout data to a graph and check that the descriptor, port assigner, comparison, group id and label placement keys are present. It should also confirm that the comparison key appears even when ChildOrder was never configured.